In the edit-list planning loop of Mp4Track, the local that records how many samples were kept before each range is named `kept0`. The name hides its purpose and reads like an index. Rename it so the carry-over reset is easy to follow, with no change in behaviour.

Inside the per-range loop, `kept0` takes `kept.Count` before the sample scan. After the scan, `claim` is recomputed, the amount by which the last kept sample runs past the range end, so the excess carries into the next range. It is then forced back to zero when `kept.Count == kept0`, meaning this range added no samples. The trailing zero makes the name look like a first element or a loop index, not a snapshot of a count. I'm calling it `keptBefore`, because that says what the comparison tests: did this range keep anything?

This is a pure rename of a method-local, used in exactly two places, its assignment and the comparison. No other code can refer to it, so nothing else needs to change. Behaviour stays identical. Existing tests on the returned `TrackPlan` should pass unchanged, and no new test is needed.